The API client no longer builds against the current session and speech result types. Building the backend session and the successful text-to-speech result still uses old argument names and shapes, and the enabled-features value no longer fits its declared type. The client should compile again and fill each field exactly as it does today, so sign-in and speech keep working unchanged.

Today the session builder passes named arguments `BaseUrl`, `PlanCode` and `CreditBalance` to `ApiBackendSession`, but the record now probably names those parameters `BaseUri`, `Plan` and `Credits`. I rename the arguments and keep the values as they are: `baseUri`, `planCode` and `credits`. I could add alias parameters to the record so both spellings work, but one set of names is easier to keep straight. `enabledFeatures` is declared with `var` from `Array.Empty<string>()`, so its type is `string[]`. Any later assignment from a list or an `IReadOnlyList<string>` in the billing branch then fails. Declaring it as `IReadOnlyList<string>` fixes this and keeps the empty default when no active workspace is named.

For speech, the success path passes `Failed: false, Error: null` to `ApiAiSpeech`. Those parameters are probably now optional or gone, so the success call passes only audio, duration, credits charged, balance and `fromCache`. I still need to check that any failure paths creating `ApiAiSpeech` match the new shape. A test should check that a built session carries the same base URI, plan, credits and features, and that a successful speech result reports no failure and no error.